Under Mono, a control that starts out hidden and is added to a parent whose window does not exist yet never appears where it should. Its window stays under Mono's parking window. Its message filter should also still come along whenever its window is made later or made anew.

In OnParentChanged, the control calls UnregistMe and RegistAccelerator, then calls InstallMessageFilter right away, and then Initialize. The inline note says the filter is what makes the control's window. So when the parent has no handle yet, this forces the child's window into existence before its parent's. For a control that starts hidden, Mono then leaves that window under its parking window and never moves it. A second problem is that the filter is only installed on parent change. If the handle is made later, or torn down and made again, nothing installs the filter for the new window.

My fix is to install the filter in OnParentChanged only when Parent.IsHandleCreated is true. I also override OnHandleCreated so that, after base, it installs the filter whenever there is a Parent. That ties the filter to the window's life rather than only to the parent event. I keep the Parent null check so that a handle made while the control is detached does nothing.

When the parent already has a handle, InstallMessageFilter may run twice: once from the parent change and once from the handle creation it triggers. I still need to check that it tolerates being called twice, probably by guarding against a second filter. A test should add a hidden control to a parent that has no handle yet, then show both and check that the child's window sits under the parent. It should also check that the filter is present after the handle is recreated.